Hit effects deal the same damage to every ship, whatever the players on each side. Game modes need to tune this per pairing. Examples are a mode that softens or scales damage between particular players, or one that blocks fires or makes some ships invulnerable. Direct hits on shields and parts should respect the mode's scaling for the player who fires and the ship that is hit.

Right now the direct-hit damage effect passes effectParams.EffectScale straight into HitShield and HitPart once the filter checks pass, so the source player never affects the amount. The fire and explosive effects are being routed through the sim's mode, and this effect needs the same treatment. I'll ask effectParams.Sim.Mode.GetDamageFactor for a factor keyed by effectParams.SourcePlayerIndex and the hit ship's Metadata.PlayerIndex, and multiply it into the effect scale. Scaling the scale, and not the damage inside HitShield/HitPart, keeps those methods mode-agnostic and matches the other effects.

The shield and the part can belong to different ships, so I compute the factor separately in each branch, from HitShield!.Ship and HitPart!.Ship. A single factor from TargetShip would be wrong. HitPart still skips the part when a shield was hit unless TreatShieldAsPart is set, so the part's factor only applies when the part actually takes damage. The PushCurrentActionSourcePlayer scope stays around both calls. Tests should show that a mode returning 0 for one pairing leaves both shield and part unharmed. A mode returning 2 should double the damage. A shield hit and a part hit on different owners should each use their own owner's factor.